The boolean passed to ChromeCheck.RequestOrientation is named `rotate`, but it appears to pick the target orientation rather than whether to turn. The demo's orientation check reads backwards: `rotate: false` starts the turn. The argument's name should state which orientation is requested.

Today the orientation check in DemoPage calls RequestOrientation with `rotate: false` to leave its starting orientation. It then waits for Landscape to change. Afterwards it calls with `rotate: true` and the saved width and height to go back. So false is what turns the screen and true is what restores it. That means the flag probably selects portrait versus landscape, not whether to rotate. Renaming it to `portrait` makes each call read correctly: false asks for landscape, true asks for portrait. I prefer this to flipping the boolean's meaning, because flipping would silently invert behaviour at every caller. A pure rename keeps behaviour identical and fails to compile wherever a stale named argument remains.

The parameter itself has to be renamed inside ChromeCheck, which is another file. Every other caller that uses the named argument also needs updating, and that still needs a search. One edge case is a device that already starts in landscape. There `portrait: false` may not turn anything, and the check only logs that the device did not turn. That matches the present behaviour. The build passing is the main test. A check should also confirm that the first call still ends in landscape and the second restores the original size.